Cloning a WorkflowTrusteeReferenceCollection loses its default trustee. Whether the copy is deep or shallow, the clone comes back with no default set, so any code that clones and then relies on the default sees different behaviour than it did with the source. The clone should keep the same default as its source in both modes.

Right now Clone takes one of two paths. With deepCopy false it builds a new collection from `this`, so the item instances are shared. Otherwise it creates an empty collection sized to `this.Count` and adds `trustee.Clone()` for each item. Neither path sets `defaultId`, and the comment says so openly, so every clone starts without a default. I want to set `defaultId` on the new collection in both paths, inside the object initializer, so the copy is complete the moment it is constructed. I'm not going to route it through a setter that might check the id against the items, because in the deep path the items haven't been added yet.

Copying the id should be enough, since cloned trustees probably keep their ids. I still need to confirm that `Clone()` on WorkflowTrusteeReference preserves the id. A null or absent default should also carry over unchanged. Tests should check, for both deep and shallow clones, that the clone has the same default as the source, including the case where the source has no default. I'll also rewrite the comment so it matches the new behaviour.